The config enums list too few members. EnumCompareOp has only EQ, so the compare, opcode, rotation and target code works around the gap with private casted constants. Every value that config data uses should be a named enum member, so the code reads plainly and stays in one place.

Today ScriptUtils.Compare switches on EQ plus five private constants, NE through GE, which are built by casting 1 to 5 to EnumCompareOp because the enum itself only declares EQ = 0. EvalSystem, RotationUtils and the target resolver do the same thing with their own casted constants. The cause is that the enums leave out values the config data really holds. Once the enum gains members with the same numbers, I can delete the local constants and switch on the qualified members, such as EnumCompareOp.NE. I do not want to keep the constants next to the new members, because that leaves two sources of truth for each value.

The numbers must match the old casts exactly: NE 1, LT 2, LE 3, GT 4, GE 5. Otherwise stored configs would change meaning without any warning. An unknown value should still fall through to the "Unknown compare op" error and return false. A test should pin each op, 0 through 5, to its comparison result, and should also cover an out-of-range value.